In the car paging scroll controller, the method that positions the left and right page arrows stores their target vertical positions in locals named as if they were x values. The names contradict both the comment and what the code does, so readers can misread which axis moves. The names should match the y axis, and the arrow behaviour must stay exactly the same.

The arrow update reads the current local positions of `arrowLeftObj` and `arrowRightObj`. It starts both target values at 0f. On page index 0 it sets the left value to the left arrow's current y minus 800f. On the last page (`PageNum - 1`) it sets the right value the same way. It then writes each value into the y slot of a new `Vector3`, keeping the original x and z. Because the checks are if / else if, a single page moves only the left arrow, as the comment says. The locals `arrowLeftX` and `arrowRightX` are therefore misnamed: they are always y coordinates. That mismatch is the whole problem.

I rename them to `arrowLeftY` and `arrowRightY` and change nothing else. The conditions, the 800f offset, the default of 0f and the preserved x and z stay as they are. I am not folding the logic into a helper or restructuring it, because this is a readability pass like the other local renames going in alongside it. Since the names are method-local, no other code has to change. There is no behaviour to test beyond checking that it compiles and that on the first, middle, last and single-page cases the arrows land where they did before.